The import and export buttons in the data panel read and write `data\VTS_DATA.vme`, but the application now keeps its data in `data\CM_DATA.vme`, so backups miss the live data. After an import, the message says the program will close, but it keeps running on stale data.

The import handler builds `strPathDat` from `CMSystem.SYSTEM_PATH` plus `data\VTS_DATA.vme`. It stamps a `BD_yyyyMMddHHmmss.vme` backup path, copies things in, sets `ProgStatus` to 100, and shows a message. That message says the program will close on its own and asks the user to start it again. Nothing closes it, though. The export handler hard-codes the same `VTS_DATA.vme` name. The data file is probably `CM_DATA.vme` elsewhere in the project now, so both handlers act on the wrong file.

I'll point both `strPathDat` assignments at `data\CM_DATA.vme`. A shared constant would be tidier, but I want the smallest change that matches the rest. I'll call `Application.Exit()` right after the completion message, so the in-memory device data can't overwrite the freshly imported file. The early-return paths stay as they are. I still need to look for other places that use the old file name. A test should check that an export of `CM_DATA.vme` round-trips through import, and that the app exits after a successful import.